The burn-image export lets users pick source files, a VIDEO_TS folder, or an ISO through Windows dialogs. The dialogs are never released once they close, so each pick leaks native resources. Every dialog should be cleaned up after use, however the user closes it.

In the handler that answers the path query, each case of the switch on BurnImageType creates its own dialog. There is an OpenFileDialog (ofd) for files, a FolderBrowserDialog (fbd) for VideoTs, and a second OpenFileDialog (iso) for Iso. Each case shows its dialog and copies the chosen paths into e.PathsReturn when the result is OK, then breaks. None of them disposes the dialog, so the component and its native handles stay alive until the finalizer gets to them. The target-drive folder picker probably has the same problem.

I want the smallest fix that fits how each case is already written. So I'll call Dispose on each dialog after the result check and before the break. That way it runs whether the user confirms or cancels. A using block would also survive exceptions, but it would mean restructuring every case, and an explicit call is enough here. The default case creates no dialog, so it needs nothing. A test should confirm that cancel and OK paths still set e.PathsReturn the same way as before.